Neuron, Waveform and Marker each carry their own copy of Name, TimestampFrequency, the Timestamps list and SetTimestampsToFrequency. That forces code that walks every timestamped variable to loop over each kind separately. A further problem is that the static rescaling helper class is named Timestamps, the same name as a property on these classes. Callers then have to write the fully qualified NexFileCsharp.Timestamps to reach it. I want the three kinds to be handled as one family of timestamped variables, and I want the rescaling helper to have a name that no longer collides with that property.

Right now RecordingEnd runs three near-identical foreach loops, one each over NeuronVariables, WaveformVariables and MarkerVariables. Each loop calls a private LastTick helper. LastTick returns 0 for an empty timestamp list, and otherwise rescales the list's maximum from the variable's frequency to the writer's TimestampFrequency. The loops exist only because the three classes share no type. The helper class is also called Timestamps, so inside the variable classes it has to be reached as NexFileCsharp.Timestamps to get past the property of the same name.

In the model file, the shared members move up into an abstract TimestampedVariable base class. Neuron, Waveform and Marker derive from it, and the helper is renamed TimestampScaling. With the base class in place, RecordingEnd can concatenate the three collections with Concat<TimestampedVariable> and use a single loop. The explicit type argument is needed because the lists have different element types. LastTick then has one remaining caller, so I fold its empty-list check inline as a Count > 0 guard. Skipping an empty list is equivalent to the old "return 0", because end starts at 0 and Math.Max never lowers it.

The continuous-variable loop keeps its separate handling. In this file it only switches to TimestampScaling.Rescale, and WriteTimestamps changes the same way. Every other Timestamps.Rescale call site across the project still needs a check after the rename. A test should confirm that RecordingEnd gives the same result as before when the variables mix frequencies, that empty timestamp lists are ignored, and that written timestamps are unchanged.